In the OzMessageEx code that builds an OzAttachmentData from decoded message parameters, the local variables are named hs, hfn and nn. These cryptic names make the mapping from message parameters to attachment fields hard to read and review. They should clearly say what each value holds, and behaviour must not change.

Right now the code reads three entries from msg.Params, "AESKey", "HASHFILENAME" and "NiceName", into locals called hs, hfn and nn. It then assigns them to EncryptionKey, StoredName and NiceName on a new OzAttachmentData. The names are abbreviations, and hs does not even match the key it holds. A reader has to look back at the lookups to check that each value lands in the right property. I'm renaming them to aesKey, hashFileName and niceName so each local mirrors its parameter key.

This is a pure rename inside one method. The lookups, the order of the reads and the object initializer stay the same, so a missing key still fails the same way it does now. I could inline the lookups straight into the initializer, but keeping the locals matches the nearby comment, which lists the three required parameters. Nothing outside this block should refer to these locals, but I'll still grep for them. Existing tests that decode an attachment message should pass unchanged. No new test is needed.